Setting the LoadingIndicator's text property to null, for example to clear the status message, crashes the app instead of emptying the label. The surrounding try/catch does not catch it. A null value should simply leave the status label blank.

In TextPropertyChanged, the control is cast from the bindable. The label update is posted to the main thread through MainThread.BeginInvokeOnMainThread, and the delegate assigns newValue.ToString() to StatusLabel.Text. The try/catch around this only covers work done before the delegate is queued. The delegate runs later, outside that block, so a null newValue throws a NullReferenceException on the main thread, and nothing catches it there. The existing comment even claims such failures are swallowed inside the posted delegate, which is misleading.

I'll use a null-conditional call so that null becomes a null Text, which probably shows as an empty label. I prefer this to wrapping the delegate body in its own try/catch, because that would hide real errors. The comment also needs to be corrected so it states that only pre-post failures are caught and that null empties the label. A test should set the property to null after a non-null value and check that the label ends up empty without an exception.